The legend band list gives each value a band index, including one extra index past the last band for values above every band. It has no text naming those bands. Callers and tests need readable captions per index, including the overflow, without pulling in any WPF code.

Today the list finds a band with getRangeIndex. It takes the first band whose MaxLevel is at least the value. If no band matches it returns Count, so there is one more index than there are bands. Any caption table therefore needs Count + 1 entries. Each band's caption runs from the previous band's MaxLevel to its own, and the first band starts at 0. The last entry reads "> x", where x is the top band's MaxLevel. With an empty list I fall back to 0, so the result is a single "> 0" and indexing never throws. Numbers are formatted with 0.### so whole levels stay clean. I build the captions from the list itself rather than in the WPF-bound legend code. That keeps the captions loadable under Mono, matching the nearby work to keep WPF types out of the legend.

A test should build bands at 4 and 7 and expect "0 – 4", "4 – 7" and "> 7". It should then check the boundaries through getRangeIndex. A value of 7 belongs to "4 – 7", because the comparison is inclusive, and 8 maps to "> 7".